The mobile mailbox pages, like several grid and portlet controls elsewhere, still call the paging helpers without qualification, so they fail to build once those helpers move into the C namespace. The pages need to resolve the helpers there again, so paging through the mailbox keeps working exactly as before.

In DravaTor.Mailbox.Mobile, both handlers read the "pi" query-string value through an unqualified DataGrid_Control.ParsePageIndex, and pageIndex stays 0 when the parameter is missing. Since DataGrid_Control (and QueryBuilder, by the look of the related controls) now sits under C, the unqualified name probably no longer resolves from this namespace. Both call sites need the same fix.

I could add a using directive or an alias at the top of the file. But the rest of the codebase already refers to C.User and friends by explicit qualification, and the other grid and portlet files are being updated the same way. So I'll write C.DataGrid_Control at each use to stay consistent and avoid name clashes. Behaviour must not change: the null check on "pi" and the default of 0 remain. A build is the main check. A quick test should confirm that a missing "pi" still yields page 0 and a valid value parses to the same index as before.